The checkout screens decide what to do from bare payment ids: 12 for vouchers, 1 for gifts, 0 for a voucher-plus-partial payment, 20, 8, 6, 5 and 18 for specific methods. Nobody reading these checks can tell which method is meant without the server's list, and a typo in one number silently sends a customer down the wrong path. The comparisons and assignments should use the named payment types the shared entities already define. Checkout behaviour must stay exactly the same: every selection, validation message and stored PaymentId must match what happens today.

In this activity, selectedPaymentId and CheckoutData.PaymentId are compared against and set to raw integers throughout. The highlight logic treats -1, 12 and 1 as the "voucher-only or nothing selected" case. The reload path in PerformPostPaymentLoadingOperations maps a stored -1 to 12 and a stored 0 to WeSellData.PartialPaymentMethod.PaymentId. It forces 12 when the vouchers cover grandTotal, and it reuses SubpaymentId only for method 20. Saving writes 0 for a split payment. Validation special-cases 8 with the PayPal REST address setting, 12 for vouchers, 1 for gifts, 6 for bank details and 5 for a PayPal address. The comments explain what some of these numbers mean, but the code itself does not.

These ids already have names in EnumPaymentType. Two of the other checkout files moving with this one use it too, and one of them only needs a using for RalriLin.Entities, so the type exists. From the comments and the ids being replaced, I map Voucher to 12, Gift to 1, None to 0, ApplePay to 20, PayPal to 8, BankTransfer to 6, LanraNiaPayPal to 5 and Barclays_Card to 18. The work is to replace each literal with a cast of the matching member. I would rather do that than add local constants in each activity. Local constants would leave the meaning spread across files, when the shared type already carries it and the server ids presumably come from the same model. The cast keeps selectedPaymentId and CheckoutData.PaymentId as int, so no signatures or stored values change.

Some values are deliberately left alone. -1 is the app's own "nothing selected" marker, not a payment type, so it stays a literal. 11 (cheque) also stays a literal here and in the adapter-building file. I do not want to guess a member name for it, and it can be tidied separately. The donation check for 10 in the other files goes to Enums.OrderPaymentId.BitCoinPayment, which is a different type, so I must not mix the two up here. Renaming 0 to None changes nothing in behaviour. A stored None with a null PartialPaymentMethod still throws on reload, exactly as the existing comment warns, and this task does not touch that.

The main risk is a wrong mapping. Gift versus Voucher in the highlight condition, and LanraNiaPayPal (5) versus PayPal (8) in validation, are the places where swapping a name would quietly reroute a customer. I need to confirm each member's underlying value in EnumPaymentType before relying on it, not trust the names. I also need to keep the second highlight condition exactly as it is. It excludes 11 and 12 but not 1, unlike the outer check, and "tidying" it into symmetry would change which rows light up.

The related files need the same treatment so the flow agrees end to end. The voucher-add click stores Voucher and clears the partial method. The radio buttons store None. Routing checks PartialPaymentMethod for Barclays_Card and PayPal. The adapter filter keeps Voucher and ApplePay and drops bare Barclays_Card or ApplePay rows. Whatever one screen writes into PaymentId, another reads back, so a mismatch between them would break the round trip.

A test should pin the enum values themselves: Voucher is 12, Gift 1, None 0, ApplePay 20, PayPal 8, BankTransfer 6, LanraNiaPayPal 5, Barclays_Card 18. If those hold, every rewritten comparison behaves as before. Beyond that, I want a few behaviour checks. Reload with a stored -1 yields a Voucher selection. Reload with 0 and a partial method yields the partial method's id. Vouchers at least equal to the total force Voucher and clear PartialPaymentMethod. Validation for PayPal with the REST setting on returns true without an address.